The ScoreSystem keeps its own running score total next to the saved entries, so two copies of the score can drift apart, especially after a load. The score should come from one source, with the load path only updating the header display.

Right now ScoreSystem exposes a static score property with a private setter, and ForceScoreAfterLoad(int total) overwrites it with a total rebuilt from the saved entries before writing that value into the header's TextMeshProUGUI, if GeneralData.Instance and its headerScore exist. So the score exists twice: as this field and as whatever the saved entries add up to. The fact that a load has to force one onto the other suggests they already disagree at times. I'll delete the property and have ForceScoreAfterLoad only refresh the header text. I won't keep the field and resync it in more places, because that leaves the duplication in place.

Any reader of ScoreSystem.score elsewhere will stop compiling. Each one needs a look and has to be pointed at the total derived from the entries, and every site that used to bump the field needs the same treatment. The doc comment should say the method only updates the display. A test should check that after a load the header shows the rebuilt total, and that with no GeneralData instance or no headerScore the method does nothing and does not throw.